The play-script command set can press, hold and release the mouse, but it cannot move the pointer across the screen with the button held down. Scripts that need to exercise sliders, drag-and-drop or swipe behaviour cannot do it. A script command, `drag`, is wanted that takes start and end coordinates plus an optional duration.

The command handlers in namespace Play are methods tagged with the Command attribute that take a string array, parse numbers with F, and advance the simulation with Frames. Nearby commands such as the one before hold end by stepping a single frame. None of them keeps the button down while moving the pointer over several frames. I am adding a drag command. It reads from-x, from-y, to-x and to-y, plus an optional fifth argument for duration in seconds that defaults to 0.5. It converts the duration into a frame count by dividing by FrameTime and rounding, with Math.Max keeping that count at least 1.

Sequence: put the pointer at the start, press button 0 through Input.SetMouseButton, and let one frame pass so the press registers before any motion. Then step through n frames, each one interpolating the position with Vector3.Lerp so the last step lands exactly on the target. Finally release the button and advance one more frame. A very short or zero duration still gives a single move frame. A test should check that the press is seen at the start position, that the release is seen at the end position, and that the number of intermediate positions matches the duration.